The draft-angle gradient bar sometimes shows the wrong colour at its high end. An angle just below the maximum can map past the bar's last pixel column. That column also does not hold the gradient's end colour, because the gradient stops one pixel short. The colour looked up for the largest angles should match the bar's end colour and never fall outside the bitmap. The bar-drawing routine should also release the drawing objects it creates.

The colour lookup maps an angle to a pixel column `pixStep` on the bar bitmap. It rounds with `Convert.ToInt32`, which rounds half to even, and samples the middle row. On an even width, an angle just below `max` produces a value that rounds up to `Width`. That is one past the last valid column, so `GetPixel` is asked for an out-of-range pixel. Separately, the bitmap is built with a gradient rectangle of `Width-1` by `Height-1`, while the solid fills use the full size. The last column therefore does not reliably carry the gradient's end colour. I clamp the column index to `Width - 1`. I make the gradient rectangle the full size so that the clamped sample lands on the true end colour. Clamping alone would read a column the gradient never painted properly. Enlarging the rectangle alone would still leave the index one past the edge.

While I'm in the drawing routine, I also dispose the `font`, `format` and `brush1` it creates, so GDI handles aren't leaked on every repaint. A test should build the bar at an even width and ask for the colour at an angle just below `max`. It should get the end colour with no exception. The lookup exactly at `max` and at the minimum end should be checked too.